Pooled effects that hold a non-looping ParticleSystem which gets stopped early never go back to the pool. SpawnDurationRuntime cuts systems short this way, and looping systems that are stopped explicitly behave the same. Such effects stay active forever, so the pool leaks. StopDisableWhenDone should park an effect once its system has been stopped and its particles are gone, whether it was looping or ended before its full duration. Systems that are still playing must stay active.

The pooling tests build an effect root that has no ParticleSystem of its own and a child system with StopDisableWhenDone on it. The current test, ALoopingSystemNeverParks, only checks that a looping system stays active after 5 seconds with a zero ParkDelay. It never checks what happens once the system is stopped. The parking check in StopDisableWhenDone probably relies on the system reaching the end of its duration, or on loop being false. That would explain why a looping system that is later stopped, or a 5-second system that SpawnDurationRuntime stops at 2 seconds, never parks. The fix belongs in StopDisableWhenDone, and that code still needs a look. It should treat "stopped and no particles left" as done, and not key on loop or duration. A special case for looping systems alone would still miss the systems that SpawnDurationRuntime cuts short.

For the test, I give the Effect helper a duration parameter that defaults to 1 second, so the existing callers keep their current behaviour. I then replace the looping test with one that covers both cases together. The two effects are a looping one and a non-looping one with a 5-second duration, both with a zero park delay. After 2 seconds both must still be active, since each is still playing and has not reached its end. Next I call Stop on each Ps and run 1 more second. The emitted particle lives 0.5 seconds, so both effects should then be parked. This pins down that parking waits for the stop and does not happen before it.